The shared enums used by the journal screens now have one agreed set of member names: JournalClass, DataType, LabelStateType, MasterLockType and BuManageMode. This past-balance journal screen still refers to the members by older names, such as JournalClass.Begining, Period1 and Monthly, DataType.Kmk and Hojo, MasterLockType.DataDisable, BuManageMode.Off, and LabelStateType.ReadOnly and Enable. As a result it no longer builds against the shared definitions. The screen should use the agreed names everywhere and keep exactly its current behaviour for journal class selection, focus placement, lock handling, header label state and command enabling.

The form keys a lot of behaviour off these enums. The JournalClass property setter uses a switch to tick one of CommandBegin, CommandMonthly or CommandPeriod1–3 and copy the matching toolbar image. The command handler sets JournalClass from whichever command was clicked, and the backing field starts at the monthly value. DataType decides several things: whether the first report row gets initial focus, which code cell (HojoCodeCell, ShoCodeCell) is restored after an edit, when the input-lock and "not in total" messages appear, and whether a group row disables a command. MasterLockType decides whether the footer row is locked. BuManageMode decides the focus order and the CodeSetPattern of LabeledCodeSettingMgrBu. All of these currently name members that the shared enums no longer have under those names.

The cause is not a logic fault in this form. The shared enum vocabulary has been unified, and the screens still carry their own older spellings. The companion files show the same drift in different forms: BuManageMode appears as Unused, NotUse, Off and Mgr in different places, and MasterLockType as BanUse, FuncAndSecurity and DataDisable. So the fix is to move every reference here to the agreed names: Begin, Normal and Close1–3 for JournalClass; KmkLine, HojoLine, ShoLine and KmkGroupLine for DataType; Reference for the lock check; NotManage for the business-management mode; and Refer and Edit for the label state. I could add aliases on the enums to keep the old names compiling. That would preserve the very inconsistency that caused this, and aliased enum values are easy to mis-map, so I am renaming at the call sites instead.

The risk is choosing the wrong counterpart for a member, because the old names do not line up word for word. Begining maps to Begin, Monthly to Normal, and PeriodN to CloseN. The command names (CommandPeriod1 and so on) and image names stay as they are, so the pairing inside the switch and the click handler has to stay one-to-one. For the header label, I keep the existing branch structure on viewDocument.IsLocked. The IsLocked == false branch currently sets ReadOnly and the else branch sets Enable, and these become Refer and Edit. The NH30 screen assigns the same pair, with Edit when locked and Refer when not, so the two screens stay consistent. I still need to confirm each mapping against the enum definitions rather than just matching words.

For the footer, the condition stays an OR across KmkLockType, BuLockType and MgrLockType. Only the compared member changes, to Reference. The focus check still requires all three lock types to be None. The input-lock branch still tests for MasterLockType.Input, which keeps its name here.

Other files need the same treatment. The controller and the NH30 screen and its controller already show matching edits, and other screens that use these enums probably need a look too. Any remaining use of an old member name should surface as a build error, which makes the sweep easy to verify.

A test should pin down the following. The default journal class is Normal. Each command sets its matching JournalClass and ticks only its own check. The footer row locks when any one of the three lock types is Reference. Initial focus moves only for a KmkLine first row with no locks. A KmkGroupLine row disables the money-copy command. The Mgr-only code-set pattern is used when BuManageMode is NotManage.